After the coins controller is unloaded, it still listens for coin pickups and for sound-volume changes. So a destroyed controller keeps reacting to pickups and to volume changes, and test setup has to reset the coin event by hand. It should stop listening once it is gone.

In Start, the coins controller subscribes coinEvent to CoinController.CoinEvent and onSoundVolumeChanged to PlayerData.OnSoundVolumeChanged. It then applies the saved volume once. The comment there says neither subscription is ever removed. Both events are static, so after the object is destroyed they still hold references to it. A pickup will then run the pitch-rising sound on a dead object, and a volume change will still reach its audio source. The test helper Setup.Clear covers this up by setting CoinEvent to null.

I'll add an OnDestroy that unsubscribes both handlers, and I'll fix the comment to match. Removing a fresh CoinEventHandler wrapping coinEvent works because delegate equality compares target and method. I'm dropping the manual null in Setup.Clear, since that would hide exactly the leak this fixes. The test should clear the scene, then assert CoinEvent is null and that setting a new sound volume leaves the old audio volume unchanged. Other views with static subscriptions, such as the energy view, probably need the same cleanup.